Saving or updating a prospect interview sometimes stores the attachment name with folder information in front of it, because some clients send a full path instead of a bare file name. Only the plain file name should be stored and used, both when adding an attachment and when removing one.

Both the save and update paths first make sure `AttachmentFile` exists. The save path then passes `this` straight to `ProspectInterviewSave`, and the update path checks `AttachmentFile.Attachment` for emptiness. Neither path cleans up `Attachment` or `AttachmentRemove`, so whatever the client sent, including drive letters or folders, is carried into persistence and into file handling. I want to reduce each value to its final segment with `System.IO.Path.GetFileName`. I will do it here, just before the provider call and the emptiness check, so every caller of these methods gets the same treatment and I don't have to track down each upload site.

For edge cases, `GetFileName` returns null for null and an empty string for empty input, so the existing `IsNullOrEmpty` check behaves as before. On .NET Framework, names with invalid path characters would probably throw, which is worth a look. A test should cover these cases. A value like "C:\docs\cv.pdf" should become "cv.pdf" on both save and update. `AttachmentRemove` should be trimmed the same way on update. A null attachment should stay null.